Disposing an owning wrapper such as UFOManipulator, or any other osg-derived wrapper made with its public constructor, throws MethodAccessException and never releases the native object. Disposal should complete on the first call, give up the native reference, clear the handle and chain to the base Dispose.

Right now, when swigCMemOwn is true, Dispose clears the flag and throws MethodAccessException ("C++ destructor does not have public access"). The throw skips zeroing swigCPtr and skips base.Dispose. Only a second Dispose call gets through, and even then the native object is never released. The public constructor passes true, so every instance a user creates goes down this throwing path. The cause is that the destructor of these Referenced-derived classes is not public, so the generated code has nothing to call. The release has to go through reference counting, so in the owning branch I will call osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)) instead of throwing.

The flag is still cleared first, and the handle is zeroed afterward, so a repeated Dispose releases nothing a second time. The same edit, with updated comments, belongs in Effect, VisibilityGroup, MultiTextureControl, the draggers, CameraManipulator, Scale2DCommand and the other wrappers. A test should dispose an owning instance once without an exception, then check that the handle is zero and that a second Dispose is a no-op.